Three multiplayer problems sit in the network player code. When a flag is dropped, the master wipes the room's flag-owner record no matter who dropped it. A later flag validation then reads that missing value and fails. Race finishes are sent as a network id and a time, but the master's handler expects a string, so the finish is not forwarded to the other racers with its place. If the finishing racer has left or is out of its car, the handler crashes. Flag ownership and race ranking should stay correct in all of these cases.

When `RPCdropFlag` arrives, the master calls `updateRoomPropFlagOwner(flagName, null)`. It does this without looking at who dropped the flag, so a stale or unrelated drop can erase the recorded owner of a flag another player still holds. The validation path later casts the room prop to string and checks `rpFlagOwner.Length > 0`. A null value throws there. I want the master to hand the dropping player to a drop-specific room update on `GameManager`, `UpdateRoomPropDropFlag(pWhoDropped, flagName)`. It should probably clear the owner only when the dropper is the one recorded. Whether that method already does this still needs a look. I also want the length check to become `string.IsNullOrEmpty`, so a null owner is read as "no owner" rather than crashing.

`RPCrankWon` takes a string as its first argument, but callers send the racer's network id as an int. I want the parameter to be an int. Whether the body's existing `rankWonCarNetworkId` is still derived correctly from it needs checking.

After that, the handler chains straight into `getPlayerWithNetworkId(...).drivingCar`. A racer who disconnected, or who isn't in a car, makes the handler throw. I want to look up the player first, and to return early when either the player or the car is null, before setting `rankWon` and `rankWonElapsedTime`.

Tests should cover three cases. In a flag drop, the room records an owner of "2001" and another player's flag stays attached after the drop. A master receiving `RPCrankWon` with an int id and 42.5 should emit a single `RPCrankWonInform` carrying the id, place 1, and the same time. A finish from a missing player should not throw.